Asset transaction IDs for branch codes of 10000 and above are built from several separate reads of the current time. If the clock crosses midnight or a month boundary while the ID is being built, the date part can disagree with the time part, or even within itself. Every ID should reflect a single consistent moment.

In GenerateAssetTransactionId, the branch below 10000 takes its date from branchCurrentWorkingDate and calls DateTime.Now only once, for the time. The other branch calls DateTime.Now four times: for Year, Month, Day and the HHmmssfff time. Near midnight on the last day of a month, Year or Month can be read before the rollover and Day after it, which gives a date that was not the current date at any of the reads. The time can also belong to a different day than the date. Reading the clock once into a local, now, and building every part from it removes all of these mismatches. I also use that local in the low-branch time part so both paths read the clock the same way, and I update the comment to say so.

The output format stays as it is: the "6-" prefix, the branch code padded to five digits, yyyyMMdd, then HHmmssfff. Values will not change outside the boundary window. A test should pin that format down. Because DateTime.Now cannot be injected here, it can only check the structure, and for the high branch it can check that the date part equals the date of a timestamp read just before the call.